After reading a system, its text parameters hold no values. The bulk value read carries numbers only, so text parameters such as the owner name stay empty, and `bt get` cannot show them. Text parameters should be read from the system along with the numbers. They should appear quoted when printed, and a failed text read should be reported as an error instead of leaving the value silently empty.

Today both read paths import the model and load all values in bulk, through SyncAccessory on one and DoLoadGobexValues on the other. Then they return the model. The bulk read only sets numbers, so every StringParameter keeps no value. Single reads on the CAN transport go through SetGobexValue, which also sets numbers only. I want one place on the model that walks every text parameter after the bulk read. I collect them with ParameterValueHandler.GetStringParameterList(Root) and wrap each one as a StringParameter. Each is read through a delegate taking the guid, so both the CAN and the Bluetooth transport can pass their own string reader. ActualValue and ConnectValue are set, and ParameterValueHandler.WriteStringParameterValue writes them back to Root. A null read throws an IOException that names the guid in hex.

The Bluetooth ReadGobexString currently turns an empty text into null. That would now throw on a legitimately empty text. So it should return null only when no block arrives or the block is empty, which is what the worker gives on failure. A text whose bytes are only NULs still trims to an empty string. The single-value reads on both transports need a string branch too. Print should quote strings. A test should check that OwnerName reads "Anna" and that `bt get` prints it quoted.